The editor's 滤镜 (filter) library tab has no end-to-end test coverage. We need a test that drives the real editor through the whole filter flow: the first press on a filter downloads it, and the next press applies it to the scene's post-processing volume. The test then sets 权重 (weight), saves the project, and reopens it to confirm the filter is applied again. It then removes the filter with 删除渲染滤镜 and checks that a bundle containing no PostProcessProfile fails with the loader's message instead of an exception. This guards a user-facing feature that currently breaks silently.

The suite already drives the editor through scripted commands. RunInTheEditor wraps a script in the login and new-project preamble and passes it to StartTests.RunScript. Today it passes null as the home-setup callback, so the test user's home directory starts empty. The filter flow includes saving a project through ctrl+S. A save dialog probably expects a Desktop folder under the home directory, so I make the callback create Path.Combine(h, "Desktop") before the editor starts. That is cheaper and more general than special-casing one test. It also probably does nothing to the existing tests that use RunInTheEditor, though I should confirm they don't rely on an empty home.

The new fact needs a library item with no profile. I build it in place: a zip holding a Vignette.asset entry whose text names a post-processing type but is not a profile. I save it as 空滤镜.ab under content/library/gzpuqzwhhq/色调, next to the existing 暖阳 filter. Putting it in that category means the tab lists both without touching the server fixture.

Downloading and applying use the same button twice. I write a small Tab helper that opens createAnimation and selects the 滤镜 type. It waits for the item's Image/Status, clicks it once, and waits until the downloadButton child disappears. Then it clicks again to apply. Waiting on the download button's absence avoids a timing race that a fixed wait would leave in place.

The script sets weight with the Property_FloatRange input to 0.5, dumps that control, and saves as f1. It then opens f1.vscene and waits for both init-finished and the 后期效果-PostProcessing object. The post-processing object's reappearance is the real check that loading reapplies the filter. Next it dumps the delete control, clicks 删除渲染滤镜/btn, prints the [实体场景] scene, applies 空滤镜, and dumps the 信息盒子 message box.

The assertions are:
- the slider shows value=0.5;
- the delete label reads 删除渲染滤镜;
- the scene printout after deletion no longer contains 后期效果-PostProcessing;
- the message box carries ab_loaded_no_ppv_volume;
- no "Exception" appears anywhere in the output, which catches a bad bundle crashing the loader rather than reporting it.